Several classes, including the Bolty effect, mark methods such as GetBolty, GetMaster and SM_WasCrit as overrides when their base classes probably declare no matching method. The project should build again without any change to how these effects and constructs behave.

In the Bolty effect, GetBolty, GetMaster and SM_WasCrit are all declared `override`. Effect probably has no virtual members with these names and signatures, so the compiler finds nothing to override. The same pattern appears in the stacking effect, the engineer construct AI, Soaked, DeathNote, several abilities and a mod. The SM_ hooks are most likely reached through SendMessage by name, as the new logic bomb effect does with SM_HackerLogicBomb, so they never needed a base declaration.

One option is to add virtual stubs to Effect and the other bases. I'm not doing that. The hooks disagree on signature: SM_WasCrit takes a float here and an int in the stacking effect, so one shared declaration can't fit both, and the bases would fill up with methods specific to Bolty. Making each method `virtual` removes the bogus override and still lets subclasses override it. I still need to check every base. Where a base really does declare one of these, switching to `virtual` would hide it, and that case needs `override` kept. The check is a clean build, plus confirming that a crit on Bolty at BRG_level 3 or higher still adds exactly one berserk effect.